The generated serializer class Protocols_c is split across several source files, but the parts do not agree on which namespace they live in. One part sits in com.weldanix.corgi.protocol, another in ProtoBuf.Meta, and newer parts in the global namespace. Because of this, they do not form one class, and calls from one part to the Read and Write overloads in another part do not resolve. Every part should declare the same Protocols_c in the global namespace, so the project builds and nested messages serialize through one shared set of overloads.

This file declares `public sealed partial class Protocols_c : global::ProtoBuf.Meta.TypeModel` inside `namespace com.weldanix.corgi.protocol`. Another part of the same class sits inside `namespace ProtoBuf.Meta`, and the newer parts covering the multi-combat and meridian messages are declared at global scope. C# only merges partial declarations that share a fully qualified name, so these are three separate classes that happen to share a simple name. Here, the nested calls are written as `global::com.weldanix.corgi.protocol.Protocols_c.Write(...)` and `...Protocols_c.Read(...)`. They can only reach overloads declared in this namespace's copy, and those overloads are private static. If CostAndRewardAndSync or PlayerRecord is handled by a part in another namespace, the call either does not resolve or is inaccessible.

I am putting every part at global scope because the new files already do that. They use `using ProtoBuf.Meta;` and `using com.weldanix.corgi.protocol;` and declare the class with no namespace. The other option is to wrap everything in com.weldanix.corgi.protocol. That would mean editing the new files too, and it would tie the serializer to the message namespace for no benefit. Every message type and protobuf-net reference in this file already uses full `global::` qualification, such as `global::com.weldanix.corgi.protocol.PlayerRecord` and `global::ProtoBuf.ProtoWriter`. So removing the namespace wrapper and its closing brace does not change how any message type or protobuf-net API resolves.

The self-qualified calls have to change. Once the class is global, `global::com.weldanix.corgi.protocol.Protocols_c` no longer exists. I am replacing these calls with plain `Write(costAndRewardAndSync, dest)`, `Write(current, dest)`, `Read(costAndRewardAndSync, source)` and `Read((global::com.weldanix.corgi.protocol.PlayerRecord)null, source)`. Inside the merged class, overload resolution then sees every private static Read and Write from all the parts. The cast on the null argument has to stay, because without it a bare null would be ambiguous across all the Read overloads. I still need to check that nothing inherited from TypeModel named Read or Write has a matching shape and could win resolution. The arguments are concrete message types, so the generated overloads should be the better match.

The ProtoBuf.Meta part needs the same treatment. Its namespace goes, a `using ProtoBuf.Meta;` is added, and its self-qualified `global::ProtoBuf.Meta.Protocols_c.Read(...)` becomes a plain `Read(...)`. That part also writes `WireType.Varint`, while the new files use `WireType.Variant`. Variant is probably the member name in the protobuf-net build this project uses, so I am aligning those as well, or that part will still fail to compile once it joins the class. I also need to look at the remaining parts for any other namespace wrapper or qualified self-reference. A second Read or Write with an identical signature in two files would also become a duplicate definition once they merge.

The behaviour inside this file must stay exactly as it is. The sub-item framing keeps the same order: StartSubItem, then the nested Write or Read, then EndSubItem with the same token. The CostAndRewardAndSync field still reads into the existing value and replaces it only when `readValue != null`. Repeated PlayerRecord entries on field 3 are still written one header per element and read into a fresh instance each time, looping on `source.TryReadFieldHeader(fieldNumber)`. AppendExtensionData still comes after the known fields.

A test should first confirm that the project builds with a single Protocols_c. Then it should round-trip a CF_GetAttachmentsReq carrying a nested CostAndRewardAndSync and check the nested values survive. It should also round-trip a message with several PlayerRecord entries on field 3 and check both the count and that each entry stays separate. Merging into an object that already holds a CostAndRewardAndSync should keep the existing instance when the nested read returns an object. Finally, round-tripping one message from each of the other parts, such as FC_QueryStatisticRewardRes and GC_ChangeMeridianRes, would show that the cross-file overloads are reachable.